Binary display of integral values is wrong. Asking for radix 2 gives "0b" followed by hex digits padded to one digit per byte, not real binary digits. Binary output should show real bits, zero-padded to the value's bit width. Digit grouping should work on it and leave the "0b" prefix untouched.

Today the radix-2 branch in the integral formatter uses the "x" format specifier. It pads to (_SizeInBits + 7) / 8 digits, so 5 in an 8-bit value comes out as "0b5", which is hex under a binary prefix. I'll build the digits with Convert.ToString on the value cast to Int64 with base 2, then PadLeft to _SizeInBits with '0'. That way an 8-bit value always shows eight digits.

The grouping code also needs care. It walks right to left and stops at the first non-hex character to keep a "0x" prefix. But 'b' is a valid hex letter, so with a binary value it would group straight through the prefix. So on a value starting with "0b", any letter has to end the scan.

The tests should cover the plain padded output "0b00000101", grouping with an apostrophe and with a space, and a 16-bit value such as 0xA5F0. These check that groups of four stay right-aligned and that the prefix is left alone.